The Action and Entity filter drop-downs on this screen should list each notification event value once, with names that differ only in letter case counted as one entry. They should behave the same as the matching lists in the other editors, which get the same fix.

Right now both the "Action" and "Entity" cases fill cmbExpression from Types.NotificationEvents through SelectDistinct with a bare true as the second argument, then sort with OrderBy(p => p). That boolean does not say how two values are compared. It probably means "ignore case", but I can't tell from the call. The property-grid editor has the same two calls, and elsewhere the shared calls are moving to new names (MetaType.IdentityTypes, GroupKind.All). So I want the comparison rule written out where the call is made, not hidden in a flag.

I'll pass StringComparer.OrdinalIgnoreCase. That states the case-insensitive rule and avoids culture-dependent matching of event names. I'll make the same edit in both cases here and in both calls in the property-grid editor so the lists stay consistent. When two spellings fold together, which one is shown depends on SelectDistinct. I still need to check that it keeps the first one it sees. A test should feed events with "Update" and "update" and assert a single, sorted entry in both lists.